This file hard-codes a settings key string ("zBlockManager_autoUpdate") in the auto-refresh switch handler and a literal 16 for the icon glyph size in the button painter. These magic values should come from shared named definitions, so the key and sizing stay consistent wherever they are used and are easy to change.

Right now the auto-refresh switch's CheckedChanged handler writes its state with Settings.SetBool, using the literal "zBlockManager_autoUpdate". Whatever reads that preference has to repeat the same string, so a typo in either place would quietly split the setting. I'll point the handler at ZBlockScanGuide.AutoRefreshKey so the scan guide owns the key. The stored string has to stay exactly the same, or users lose the value they already saved. I still need to check any other readers of this setting in the project.

The icon button painter draws its glyph at a 4px inset, in a rectangle with a literal 16 for width and height. I'll give that size a name, IconGlyphSize, with value 16, so the glyph is unchanged. The button's own size is probably tied to inset plus glyph, so that relation deserves a look. Other files are getting the same kind of literal-to-constant cleanup. A quick check that the preference round-trips under the old key is enough.